On Linux and other systems where the folder separator is "/", the settings and language files are never found when their names are given with backslashes, such as "PrgData\x.lng". Reading a key quietly returns an empty string, as if the file did not exist. Writing a key creates a file whose name contains a literal backslash instead of going into the intended folder. Paths written in the Windows style should keep working unchanged on Windows and should also resolve to the right folder elsewhere, so the program reads and saves its settings the same way on every platform.

INIFile takes a FileName and uses it as given in every file-system call. ReadKey calls File.Exists and File.ReadAllLines. WriteKey calls File.Exists, File.ReadAllLines, Path.GetDirectoryName and File.WriteAllLines. On Windows a backslash is the separator, so "PrgData\x.lng" works. Where Path.DirectorySeparatorChar is "/", the backslash is an ordinary filename character. File.Exists then fails, so ReadKey returns "". Path.GetDirectoryName finds no folder part, so WriteKey writes a single oddly named file in the working directory.

I want to translate the name once, at the point of use, and leave FileName alone. A private read-only Location property that returns FileName.Replace("\"c, Path.DirectorySeparatorChar) gives each call one place to get the path from. Callers keep setting FileName as they do now. The other option is to rewrite every caller's string, and that would spread platform handling across the project. I probably want to check that no caller reads FileName back expecting the translated form. On Windows the replace changes nothing, so behaviour there stays the same. One edge case is a real backslash inside a filename on Unix, which this would wrongly treat as a separator. That seems an acceptable trade for this program's own data paths. Forward slashes already pass through untouched on both systems.

Every use has to switch over, including the folder creation in WriteKey. Otherwise the directory would not be made at all while the write targets the right path. A test on a "/" system should write a key to "sub\a.ini" and check three things: that it lands in sub/a.ini, that a nested directory gets created, and that ReadKey then returns the value. A missing file should still return "".